In the budget screen, the linked button on a step or item row does not open the record the user expects. For budget steps, it should open the item record for material and service steps. Today it does that only for composition and kit steps, so material and service steps do nothing. For item tasks, manpower and material tasks should open the item record, but today it is item and material tasks that do. Users need to be able to reach the linked item record from the rows where it exists.

OpenFormSteps looks at the selected step's BudgetTypeEnum. A Task step opens the task form for OriginTaskId. Composition and Kit steps call OpenSAPFormByLinkedButton with BoLinkedObject.oItems, and every other type falls through silently. The item-grid handler works the same way on TaskTypeEnum: Service opens the task form, Item and Material open the item record. The types that actually hold an item code are probably different from the ones tested. Material and Service steps, and Manpower and Material tasks, are the ones whose clicked cell should point to an item record. Composition, Kit and Item steps or tasks either do not reach the button this way or should not open the item form. The enum members may have been renamed or their meanings changed. Either way, I still need to check the enum definitions to confirm which members exist now.

The fix is to change only the conditions in the two else-if branches and bring the explanatory comments into line with them. I am not restructuring this into a switch or a lookup table. The branches are short, and the Task and Service paths that open the task form are correct, so they stay as they are. Also unchanged: the steps handler still passes grdSteps.Columns[0] only so the handler can reach the steps tree list, and the item handler still reads the task from the focused node's "Id".

There are edge cases. Composition and Kit steps, and Item tasks, will now do nothing when clicked, and I should confirm that is the intended behaviour. Material appears in both handlers, and the item record in each case comes from the clicked cell's code. If I add tests, they should pin down, per enum value, which form each handler opens or whether it opens nothing.